The "transfer with image" panel in Transfer Data is not finished. It has no title to say whether it was opened from "Move to image" or "Connect image". Once an image is mounted, the panel does not show how large the image is. Disconnecting gives no sign that it is in progress. The panel also has nothing to show the page's own INPUT/OUTPUT drive explorer and breadcrumb, so the user cannot see what is about to be copied into the image. The panel should show all of this: its title, the image's size in readable form, a disconnect-in-progress state, and the page's explorer alongside the image.

Today the container view model holds the page's explorer in `_source` and uses it only for `CanTransfer` and for the copy itself. `MoveToImage` and `ConnectImage` both call the same `Open()`, so the panel cannot tell which action opened it and has nothing to title itself with. After a successful connect it sets `ConnectedMachine`, `ConnectedImageName` and `IsImageConnected`, then loads the machine explorer at "/". It never asks how large the image is. `DisconnectImage` awaits the unmount and exposes no state while that is running.

For the title I will pass a localization key into `Open`: "TransferData.MoveToImage" or "TransferData.ConnectImage". `Open` resolves it through an injected `ILocalizationService` and stores it in a `Title` property. That keeps one open path and still gives a distinct heading. `DestinationTitle` is the source drive's name in upper case. It is computed from `_source`, so I raise its change notification in `Open`, because that is when the view first needs it.

The page's explorer should appear inside the panel as the copy's other side. I will expose `DestinationExplorer` directly from `_source`. `UseSource` also needs the breadcrumb, so it will take a `BreadcrumbViewModel` as a second argument. This changes `TransferDataViewModel`: it currently calls `UseSource` before it creates `Breadcrumb`, so that call has to move after the breadcrumb exists. The view's layout is fixed for now: the image column is shown, and there is neither a local-files source nor a source chooser. Constant properties (`IsImageSourceVisible`, `ShowSourceSelection`, `IsLocalSourceVisible`) let the view bind to them without further branching. I will check whether the view still binds its loading overlay to `IsLoading` instead of `IsBusy`. If it does, the overlay could stay visible over the panel after a connect.

For the size, after a connect I call `IRentalManager.GetImageSize` with the session token and machine id. The call runs on `Task.Run` because the rental manager is synchronous. I parse the response with the existing `ExtractApiJson` and `TryDeserialize` helpers. A null or failed response falls back to 0, which I save with the machine id through `ImageMountStateStore`. `VhdxLength` is then read back from the store, so the value shown is the one remembered with the mount. `VhdxLengthText` formats it with `ConvertByteToHumanReadable` and is notified whenever `VhdxLength` changes. All of this sits inside the existing try, so an exception while fetching the size goes to the existing catch, even though the mount itself succeeded. I should keep that in mind.

On disconnect I set `IsDisconnecting` before the unmount and clear it in a `finally`, so it also resets when the unmount throws and the method returns early. The store is cleared and `VhdxLength` is reset to 0 only after a successful unmount. After a failed one the remembered size stays, which fits an image that is still mounted.

The UI test should connect an image and then check three things: no `LoadingIndicator` inside the panel is effectively visible, an `ExplorerView` bound to the page's explorer is visible inside the panel, and a `TextBlock` shows exactly `VhdxLengthText`. The job test can also post an intermediate PROCESSING progress (one of two files) and expect 50 percent, then SUCCEED with both files and expect 100. That pins down the progress reporting the panel shows.